When every delta in a sync group matches the original (SyncEqualToOriginal is true for all of them), the loop skips the whole group. As a result, the publish to other syncing providers below is lost too. Only the origin connection should receive nothing. The other targets should still be notified.

Right now, inside the loop over grouped entries, the origin-connection block builds deltaArray from the deltas whose SyncEqualToOriginal is false. If that string comes out empty, it calls continue. The code's own comment says this continue also skips the syncing-provider publish further down. So a group whose deltas all equal the original reaches neither the origin nor the providers. The providers never get those changes, even though nothing about SyncEqualToOriginal concerns them.

I'll move the check into the block's condition. The block runs only when connectionInfo is non-null and entry.Any(e => !e.SyncEqualToOriginal). With that, the empty case needs no early exit, and control falls through to the provider publish. I prefer this over keeping the string check with a flag, because the Any test states the intent directly and avoids building a string just to test it. I'll update the comment to say the origin is sent nothing when no delta is left.

A test should use a group where every delta is equal to the original. It should confirm the origin connection gets no message while the syncing provider still receives the publish. It should also check a mixed group, where only the non-equal deltas go to the origin.